The game controller script is full of small redundancies that make it harder to read: strings converted to strings again, throwaway temporaries used once, and a roundabout way of capitalizing icon names. The same habits show up in the shop, fire, gesture and menu scripts. I want these spots tidied so each one states plainly what it does, with no change to gameplay, saved purchases, icon naming or how often ads appear. Saved data keyed by item name must keep loading exactly as before.

In GameControl, ItemNames[i].ToString() and Icons[i].name.ToString() call ToString on values that are already strings. The Instance getter builds a temp GameObject only to add the component to it. The ad logic stores COUNT_SHOW_ADS + 1 in a temp before saving it. The icon-name loop keeps a before string made from name[0] only to take its Length, which is always 1, so name.Substring(before.Length) is really name.Substring(1).

Each of these can be collapsed in place without changing meaning. The PlayerPrefs keys stay the exact item-name strings, so purchases saved earlier still load. The ad check still reads COUNT_SHOW_ADS before incrementing it and still tests COUNT_SHOW_ADS % 2 == 0 together with REMOVE_ADS and ad readiness. Capitalization still upper-cases only the first character. One edge case stays as it is: if a name is empty after Remove(0, length), name[0] throws whether or not I make this change. I am not trying to fix that here.

The same cleanup goes into the other scripts. That means the extra ToString in the shop purchase path, URL temporaries, float casts on FrameRate, a * 1 on PointWidth, the constant products in the chest bounds check, and PadLeft(2) in the fire gesture check. PadLeft(2) never turns a different name into "02", so a plain equality check is the same. For the (int) cast in StartLogAnim I still need to check the types: if the direction values can be fractional, dropping the cast changes the rotation. A test should confirm that owned items reload, icon names come out like "Abca", and ads are offered on counts 2, 4 and 6.